The profile-reading part of the meter response handler is hard to follow and partly misleading. Several comments say the record index or new device address sits at byte 3 of the queued request under "4-byte addressing", but the code reads offset 3 only for one-byte addressing. The record index also lives in an opaque variable called indx1, and one spot stores the offset in an unexplained temporary. Please make the comments match the actual addressing behaviour and make the names read clearly. Meter communication must behave exactly as it does today.

In the profile handlers, when a reply with data[2] equal to 16 (or 12 in the second handler) comes back, the code does not take the record index from the reply. It reads a UInt16 from the request still at the head of the queue, using queue.Peek(). The offset is chosen by `meterInfo.addressType == AddressType.OneByte ? 3 : 6`, so offset 3 belongs to one-byte addressing and offset 6 to everything else. The comment directly above that read says offset 3 is used "with 4-byte addressing". That is the reverse of what the expression does. Anyone debugging a frame layout from the comment would look at the wrong bytes.

The sporadic-operation comment near the top of the handler says the same thing. It describes taking the new address from byte 3 of the queued request under "4-byte addressing". Given the offset convention everywhere else in this file, byte 3 is almost certainly the one-byte layout there too. I still want to check the code under that comment before I reword it. The fix is to say "1-byte addressing" in both places. I am only correcting the prose, so the code and the byte positions stay as they are.

The variable indx1 holds the profile record index that becomes the first column of every profile.Rows.Add call. The name tells the reader nothing, and the trailing 1 hints at an indx2 that does not exist. I am renaming it to recordIndex. It is declared in two separate blocks, the plain profile handler and the tariff-aware one at data[2] 16 or 12. Each declaration has its own scope, so renaming both causes no clash. Every model branch that adds a row has to follow the rename: the simple 5000-divided models, the 107S and 305/306 BCD variants, and the bidirectional 307 families. A missed reference would fail to compile, so the compiler will find any I skip.

In the later block that reads count_index, the offset goes through a temporary called reader5 that is used exactly once. I am inlining the same ternary expression there. That way all three reads of the queued request look the same, and a reader can see they follow one rule. I considered extracting a shared helper for the offset. That would be tidier, but it adds a new member to a file that is otherwise edited only locally. Inlining keeps this a pure readability pass, and a helper can come later if the pattern spreads. I am leaving count_index as it is because its name already says what it holds.

None of this changes behaviour. The ternary, the BitConverter call, the row contents and their order all stay the same. Only names and comments differ. The zero-day/zero-month guard that aborts the queue is untouched. So is the tariff comment for older meters below version 11000, which notes that 255 is never used because those rows are added without a tariff. The edge that matters is still the address type: one-byte requests put the index at 3, all other types at 6. I am making the comment state exactly that.

A test, if one is added around this parsing, should pin down the offset rule. It would build a queued request with a known UInt16 at offset 3 for AddressType.OneByte and at offset 6 for another address type. It would feed a matching reply with data[2] of 16 and check that the first column of the added profile row equals that value. Running it for one simple model and one bidirectional model would cover both row shapes.